In the resource-transfer email, tapping the coordinate link always jumps to the sender's position, even when the label shows the receiver's coordinates. When I sent the transfer, the link should take me to the receiver's position, the one the label displays, so the two agree.

Right now Goto_Linkaddress always calls Goto_Linkaddress_Base with Sender_K_Id and a Vctor2 built from Sender_pox_x and Sender_pox_y. The old comment even admits this: the link jumps to the sender's position while the label sometimes shows the receiver's. That mismatch is the bug. The label code probably decides which position to show by checking whether the current user is the sender. I'll use the same test here: compare m_cur_email_info.Sender_id with DataMgr.Instance.UserData.UserId. I should confirm the label really uses that test, so the two can't drift apart.

If the user is the sender, I build the target from Receiver_x and Receiver_y. Otherwise I keep the sender coordinates. In both cases I still pass Sender_K_Id as the kingdom id. That is probably fine because a transfer likely stays within one kingdom, but it still needs a check. A test should cover both branches. As the sender, the jump should land on the receiver's coordinates. As the recipient, it should land on the sender's coordinates.